The online activation button on the activation screen only finishes if the thread that clicked it carries a Windows Forms synchronization context. It should behave like the main window's background checks: the request runs off the UI thread and the answer reaches the screen safely, even if the screen is closed meanwhile.

Today AtivarOnline is an async method awaited inside the click handler. It awaits AtivacaoOnline.AtivarAsync directly, so the rest of the method (showing the message, calling _lic.Ativar, re-enabling _online in the finally) runs wherever the await resumes. That is the captured synchronization context, which is why the tests have to install a WindowsFormsSynchronizationContext before building the screen. I'll make AtivarOnline synchronous. It reads the e-mail, CodigoInstalacao and QtdEmpresas on the UI thread, then starts Task.Run. Once AtivarAsync returns, that task hands the result back with BeginInvoke to a new Responder method, which restores the button and cursor, reports the result and calls MostrarEstado. If the form is disposed, the BeginInvoke is skipped, and any exception from a closing handle is swallowed. The click handler then loses its async lambda.

In the test, the form no longer needs that context, so I'll set it only right before the direct VerificarAsync call. The test should still show the screen's result text appearing without relying on the thread's context. It should also check that VerificarAsync, called on a thread that carries a Windows Forms context, completes within the six-second wait, which probably rules out a deadlock caused by that context.